In the mapping grid, editing the source column runs the validation meant for the target column, so source edits are checked against target rules. Also, a stale "target is equal" state survives rebuilding the mapping. Source edits should be validated correctly, and each rebuild should start clean.

Today both riCBTarget.Validating and riCBSource.Validating are wired to riCBTarget_Validating, so a source-column edit runs target-specific checks. Source edits need their own handler: set e.Cancel to the negation of IsValid() and then call RaiseIsValidChanged(), so listeners see the updated validity. A small inline lambda is enough for that. Writing a separate named method would also work but adds little. I still need to confirm that IsValid() covers what the source column needs. I also need to check whether the target handler did anything else for the source column that would now be lost.

Separately, the loop over maskItemBindingSource.List that follows _rootMngr.Mapper.Clear() probably sets _isEqualTarget when it finds items with equal targets. Nothing resets the flag before that loop, so a true value from an earlier pass can stick. I'll reset _isEqualTarget to false right after the clear. Tests should check two things. First, editing a source cell does not trigger target-only validation. Second, after a conflict is resolved and the mapping is rebuilt, the flag no longer reports equal targets.